The currency-cell number format for Excel exports (two decimals plus the row's currency code from the companion "__CC" column) sits in the web UI's ExcelMaker and is tied to an Infragistics grid column. Other exporters cannot reuse it. It should live in the shared export utilities and keep the same output.

Today ExcelMaker.GetCurrencyFormat reads the row's "__CC" value. When that value is DBNull or blank after trimming, it returns the private NumberFormat "#,##0.00". Otherwise it returns that format followed by the code in double quotes, with any quotes inside the code stripped. It takes an UltraGridColumn but never uses it, so web-grid types leak into what is really plain DataRow logic. The grid export writer is its only caller here. That caller already checks that the "__CC" column exists and caches styles by the format string.

I'm moving the logic to talnerex.SPS.Utility.Export.ExportHelper.GetCurrencyFormat. It takes the column's Format string instead of the grid column, which probably lets the column's own format serve as the base. I'm deleting the ExcelMaker version and NumberFormat, not leaving a wrapper, and pointing the grid writer at the helper. Tests should pin down several cases: DBNull and whitespace codes fall back to the plain format, surrounding spaces are trimmed, and embedded quotes are removed. The base format when col.Format is empty also still needs checking.